When a view over business objects runs slowly or returns unexpected rows, there is no way to log which query it actually runs. We want the view to produce a readable, criteria-language form of its query for diagnostic logs: the selected properties with their aliases, the class's table, and the filter.

The view class right now only forwards its constructor arguments to the DevExpress XPView base: the session's underlying Session, the class info, the property collection, the criteria and the group criteria. It has no way to describe itself. The selected properties and the filter are already on the base as Properties and Criteria. The table name, though, depends on class metadata. So I'll take the IElrivioSession as a parameter and resolve ObjectType through session.Session.GetClassInfo, instead of storing the session or class info on the view.

I'll render each property as its expression "AS" its name, join them with commas, and add the table name and the criteria's string form. This is for logs, not for execution. That is why criteria-language text is enough, and why I won't send it through the SQL generator. This needs System.Linq. If Criteria is null, the WHERE part will be empty, and the group criteria stays out. A test should pin the exact format for a view with two properties and a simple filter.